The data service no longer builds against the shared enumeration types it depends on. Those types now use different member names for template levels, field value types, navigation classes, subject types and log priorities, but the template and field-definition code still refers to the old names. We need the data service to compile again and to behave exactly as before. Common and detail template levels must still be told apart, text and date fields must still get their default values, and level validation must still reject anything other than common or detail.

This file builds field-definition lists and default-value dictionaries for templates. GetFields accepts only the Common and Detail levels. Any other level is logged with "DataService: GetFields: Invalid level" and the method returns null. It then maps Detail to stored level 1 and Common to 0. In several places it switches on fieldDescModel.VALUETYPE. For text fields it builds a default string, in some branches from PRESETVALUE. For date fields it stores an empty string. The results go into _CommonDefs, _DetailDefs and _SourceDefs, keyed by INFODESCCODE. All of this is written against the names ETemplateLevelType.Detail, EInfoValueType.Edt_Text and EInfoValueType.Edt_Date.

The shared enums have probably been reworked, and those names no longer exist. The detail level is now Details. The text and date value types are now String and Date. The code that changes alongside this file shows the same kind of renames elsewhere. ENavigation_Class members gain an nc prefix on Document, Subject and Repository. ESubjectType.NoValue becomes ALL. Several ELogPriority values become Error and Information. EInfoValueType.Text becomes String. So the cause is name drift against the shared definitions, not a logic fault in this file. The fix is to point every reference at the current member names and change nothing else. I could add aliases or compatibility members to the enums, but that would keep two spellings alive and hide which name is meant. Renaming at the call sites keeps one vocabulary.

The real risk is meaning, not compilation. VALUETYPE is read from stored field descriptions, so it matters that String and Date carry the same underlying values that Edt_Text and Edt_Date did. Otherwise existing databases would land in the wrong case, or in no case at all. I still need to check the enum definitions to confirm that. The same goes for Details and the level check: the ternary that picks stored level 1 only works if Details is the member that callers now pass for detail templates. The other changed code does pass ETemplateLevelType.Details to GetNewField, which is consistent with that. I also need to look for any remaining uses of the old names in the other files this rename touches. The compiler will find those.

The guard comments stay true after the rename. Only Common and Details pass the check, and any other level still returns null rather than an empty list. Text defaults still honour PRESETVALUE where they did before. Date defaults are still empty strings. In the source branch the comment still holds that PRESETVALUE is always empty for source fields. Every switch arm keeps its body; only its label changes.

A test should check these behaviours:
- GetFields with Common and with Details returns lists.
- GetFields with any other level returns null.
- A field whose VALUETYPE is String and has a PRESETVALUE gets the expected default in _CommonDefs.
- Date fields get an empty default.
- Detail fields land in _DetailDefs under their INFODESCCODE.

Ideally the test would load a field description stored with the old numeric value type, to show it still maps to the same case.